The WinForms list box, like the other WinForms PVL controls, derives from a base class named w4Z, and its metaclass types are called w4Z.MetaClass and R4T.MetaClass. Those names say nothing about what the types are. Anyone reading or extending the WinForms backend has to guess their role. The control hierarchy should use descriptive type names, with no change in behaviour.

DRAROVEL_PvlListBox inherits from w4Z and implements IGIS_PvlListBox. It overrides GetMetaClass, which returns R4T.MetaClass. Its nested MetaClass derives from w4Z.MetaClass. TreeWin, GroupBoxWin, PvlLabelWinForms, the button classes and PreviewPanelWin all follow the same pattern. So the cryptic names are shared by the whole WinForms backend, not just this file. From how they are used, w4Z is probably the common WinForms control base and R4T the native-object base that owns the root MetaClass. I am giving them names that say so: PvlControlWinForms and PvlNativeWinForms.

This is a rename, not a redesign. The only references in this file are the base-class declaration, the GetMetaClass return type, and the nested MetaClass base. The GetMetaClass override only compiles if its return type matches the base declaration exactly. Every subclass therefore has to switch at the same time as the base types are renamed, and these are probably not the only ones. There is no runtime behaviour to test. The real check is that the solution builds and that each control's MetaClass.Instance still resolves as before.